The fiscalization service always reads its fiscal device settings straight from the Windows Registry (HKCU\Software\Ixlevik\Finans\Stampa) at the moment it fiscalizes. Callers that already hold a settings object, such as a test-print screen or automated tests, cannot pass those settings in. The service should accept settings supplied by the caller, and it should keep reading the Registry when none are given.

Right now the fiscalization method loads its configuration with `FiscalRegistrySettings.Load()` right after it resolves the payment name. It then checks `cfg.System` for "NEMA" or blank, and throws if so. Because of this the service is bound to the machine's Registry state. Any caller that builds or edits settings in memory has to write them to the Registry before the service sees them. Tests also cannot run with a known configuration. The class has no constructor that takes anything, and `_documents` is created inline.

I'll add an optional constructor parameter and store it in a readonly field. In the method I'll use the injected settings if they are present and fall back to `Load()` otherwise. That keeps every existing `new FinancialFiscalizationService()` call site working. The Registry is still read per call, not cached at construction, so a long-lived instance still picks up Registry changes when nothing was injected. Callers that want in-memory settings probably still need updating, and those need a look. Injected settings with System "NEMA" must still hit the same InvalidOperationException. A test should cover that case, and also confirm that injected settings are used instead of the Registry values.